The Web Canvas client build no longer compiles against the current compiler and image APIs. The compiler entry point, its target enumerations, and the verified-image result members have been renamed, and this code still uses the old names. The Canvas client compile path and its content hash need to keep working under the current names.

Right now WebCanvasClientCompiler calls MultiFileCompiler.Compile with a `catalog:` named argument. It sets Target to CompilationTargetKind.WebCanvasClient and TargetOS to CompilationTargetOS.None. The Result record also reads `.ContentHash` from WebCanvasClientImage.Verify. The shared APIs now use different names. The parameter is builtInApiCatalog, the target kind is Web, the OS value is Unspecified, and the verified image exposes Sha256 and Length. So this file no longer lines up with them. The fix is a straight rename at each call site. I am not adding an alias or adapter, because the other consumers (WebDeploymentInputFactory, PublishService) are switching to Sha256 and Length too. Keeping both names would only spread the drift.

One point needs care. CompilationTargetKind.WebCanvasClient presumably no longer exists, and Web is the general web target. I should check that choosing Web together with WebCanvasClientCatalog still produces the canvas-client behaviour. A test should compile a small canvas page and confirm there are no errors. It should also confirm that Result.ContentHash equals the Sha256 value the deployment manifest records.